Getting the start time of a calendar record loads the whole record, with every field, just to read one date and one time. When the record does not exist, the caller gets an unclear null-reference failure instead of a useful error. The start should be read cheaply, and a missing record should give a clear error that names the record.

Right now GetStartOf calls Read(uid.RecordId) on the info area service with no field list, so the record comes back with all its fields. Then it picks the date/time pair by info area: Date/Time for MA, StartDate/StartTime for TD, and New/NewTime for anything else. Only two fields are ever used. The result of Read is never checked, so a deleted or unknown record fails inside GetDateTime with a message that says nothing about which uid was wrong.

I'll move the read into each branch, so the fields are known before reading. A small private helper can take the two field ids, read only those, check for null, and return the combined DateTime. The read must come after the switch picks the field pair, so it has to live inside each branch or in the helper. On a missing record I'll throw an ArgumentException for the "uid" parameter, with a message that names the record, formatted with the invariant culture. I still need to confirm that Read with field ids exists on the info area service and returns null when the record is not found. A test should check that each of the three branches returns the right date and time, and that an unknown uid raises the ArgumentException with the uid in it.